When the mapping profile builds a photo gallery for a target that has no PhotoGalleryImagesModel yet, the write fails instead of producing a gallery. A target with images but no existing model should still end up with a populated gallery.

The mapping branch rebuilds the gallery only when dest.PhotoGalleryImagesModel?.PhotoGalleryImages is null. The null-conditional makes that condition true both when the collection is missing and when the model itself is missing. Inside, once GetPhotoGalleryImages(src.Images) returns a non-empty result, the code assigns dest.PhotoGalleryImagesModel.PhotoGalleryImages directly. If the model is null, that assignment dereferences null. The existing comment even states the assumption that the model must already be set, but the guard does not enforce it.

The smallest fix is to create an AssetPhotoGalleryModel with ??= right before the assignment, still inside the non-empty check. That way a target with no images keeps a null model and we never create an empty shell. A target that already has a model keeps it and only gets its collection filled. I also update the comment to match.

Tests should cover three cases. A null model with images should produce a populated gallery. A null model with no or empty images should leave the model null. An existing model with an existing collection should stay unchanged.